The "only active meters" switch on the settings page has no test coverage. Turning it on should put the device panel into only-active mode and persist that choice, so it survives a restart. It should also drop meters that are no longer active from the known-meter list. Turning it off should clear the persisted choice. I want an end-to-end check through the real settings page, so a regression in this wiring gets caught.

The existing tests already drive the device panel directly. One adds a meter through the connection service, calls ForgetMeter on the panel, and asserts that KnownMeterManager no longer returns the entry. Nothing yet exercises the settings page's switch. I want the test to go through the UI the way a user would. So I take the panel from the running app's MainPage binding context, build a SettingsPage with that panel and the LocalizerMobile from Ioc, and find the switch by walking the visual tree for Switch descendants. Single() assumes the page has exactly one switch, which still needs checking. If more switches are added later, this assertion fails loudly rather than quietly toggling the wrong one.

The test should pin down three things. Toggling sets panel.OnlyActiveMode. The marker file returned by GetPathProgData.Misc("OnlyActiveMeters.txt") exists while the mode is on and is gone once it is off. The inactive meter at 127.0.0.3 is forgotten. The cleanup is probably asynchronous, so I poll GetEntry for up to 50 tries with a 100 ms delay instead of asserting right away. I reset the switch in a finally block so a failure doesn't leave the mode on for other tests. I check the file's removal after the finally block. The test needs DrariTec.Helpers imported for GetPathProgData.